When the dynamic columns property of the data grid is bound to a plain list, one that does not raise collection-change notifications, no columns appear. If the ItemsSource is also a plain collection, binding such a list even tears the grid's dynamic-column setup down, as if the columns had been cleared. A static column list should still produce its columns; it just does not need to be watched for changes. Removing columns whose headers are value types or equal strings also fails, and should work.

In the columns property-changed handler, I cast the new value and the grid's ItemsSource to INotifyCollectionChanged. If both casts fail, the handler detaches events, drops listeners and removes the stored context. So a non-null plain list combined with a plain ItemsSource is treated as "remove everything". When only ItemsSource is observable, SetSources receives null columns. It runs RemoveAllDynamicColumns and then, because columns is null, adds nothing. Either way a plain column list never yields columns.

I'll base the teardown decision on args.NewValue being null rather than on the cast result, so it only happens when the user really clears the columns and ItemsSource is not observable. SetSources still receives the observable-only columns value, so no listener gets attached to a plain list. Right after it, if the cast failed but the new value exists, I add its columns once through AddColumns as an IEnumerable. I prefer this to changing SetSources' signature, because SetSources is probably also called from the collection-change paths. Inside SetSources, `columns as IList` can hand AddColumns a null when the observable source is not an IList. A pattern match adds nothing in that case instead, which matches the comment. I still need to confirm that AddColumns accepts an IEnumerable here.

Separately, column removal finds the grid column with `x.Header == column`. On object-typed values that compares references, so boxed value headers or equal but distinct strings make Single throw. object.Equals fixes that. Tests should cover several cases. A plain list with an observable ItemsSource should produce columns. A plain list with a plain ItemsSource should produce columns and leave the grid set up. Setting null should still tear down. Removing columns keyed by ints or strings should work.